The vendor (関連業者) test only writes the account grid's 口座種別 straight into the cell value with whatever the combo list offers first, so it never checks that a kind picked the way a user picks it is saved or reloaded. The update step also edits a vendor that has no account. I want the test to choose a specific kind (当座) while entering the vendor's account. It should assert that kind in the database, then reopen that vendor, confirm the grid shows 当座, switch it to another kind, and assert the new value is stored.

Right now the 山本工務店 branch of the registration loop works like this. It opens the 口座 tab, runs the bank search through `colBank_Search` and picks 三菱UFJ銀行 in `frmFinancial`. It then fills the row inside one `Ui.Do` block by setting `Cells(...).Value` directly. The kind comes from `FirstItem(f.colKOUZA_KIND)`, which is the first non-blank value in the combo column's DataTable. None of that goes through the editing control. No commit or validation event runs the way it would when a user picks from the dropdown. The test also never learns which kind it ended up with, so it cannot assert a specific value. After saving, it only checks `BANK_CD`.

The update step then selects 中村設備, changes `TANTO_MEI`, and checks that column. That vendor has no account row, so the round trip of the account grid through load and save is never tested.

I'll enter every account cell through `Ky.TypeCell` instead, giving 2 as the `colKOUZA_KIND` value (当座). That choice should come first, in the new row, before the bank search. This probably means the bank lookup then fills a row that already exists rather than the one the user is about to start, though I should confirm how the grid's new-row handling reacts. `KOUZA_NO`, `KOUZA_MEIGI` and `KOUZAMEIGI_KANA` go through the same helper. I prefer this to keeping `FirstItem` with a known index. A fixed value lets me assert an exact number in `M_KANREN_GYS_KOUZA.KOUZA_KIND`, and the typing path is closer to what the form really gets from a user. Once the owner tests move to the same helper, `FirstItem` in the grid helper module has no callers left and should be deleted.

For the update I'll select 山本工務店 instead. I'll change `TANTO_MEI` to 山本, go to the 口座 tab, and first assert that row 0's `colKOUZA_KIND` `FormattedValue` reads 当座. That proves the stored 2 reloads and maps back to its display text. Then I type 4 (貯蓄) and save. The assertions become `TANTO_MEI` = 山本 for 山本工務店 and `KOUZA_KIND` = 4 for the same `KANREN_GYS_ID`, using the `id` already looked up after registration. Asserting 2 right after registration and 4 after the update shows that the saved value really changes, not just the value on screen.

One edge case worries me. Reading the kind as `FormattedValue` depends on the combo's DataSource being bound by the time the tab shows. If the form loads the row before it binds the column, the text could come back empty. Switching tabs first should make the grid realize its cells. The CSV section that follows expects two lines, and both vendors still exist, so it should be unaffected. I should still check that no CSV assertion depends on 中村設備's `TANTO_MEI` being 中村.

The owner (家主) tests have the same shape and need the same treatment: choose 当座 when registering 山田太郎 with an account, assert `M_OWNER_KOUZA.KOUZA_KIND`, then update that owner instead of 佐藤花子 and switch the kind to 貯蓄. The test should pin down three things: the kind chosen at entry is stored as its value, the stored value reloads as the correct display text, and a kind changed during an update is saved.